The geometry R-tree now takes a second type argument for the point type, so the tree of rectangles is an RTree over Rectangle and Point. The test fakes for the overlap-removal code still name the one-argument tree. They no longer compile, and shims keyed on the old signature would not bind to the real methods. Tests that replace RectSegIntersection's segment checks, and the other fakes that take trees, need to work again against the current signatures. The shim property names should stay as they are so existing tests keep compiling unchanged.

RectSegIntersection has two static shim properties, IsSegmentInsideBoundaryOfSomeRectanglePointPointRTreeOfRectangleDouble and IsSegmentTouchingSomeRectanglePointPointRTreeOfRectangleDouble. Each is a Func over two Points, a tree of rectangles, a double, and a bool result. Each setter calls ShimRuntime.SetShimPublicStatic with the method name, the return type and the parameter types. One of those parameter types is typeof(RTree<Rectangle>). That closed generic type no longer exists now that RTree has two type parameters, so the property type and the typeof argument both fail to compile.

Compiling is not the only problem. The comment on the first setter says it plainly: the runtime matches the closed generic type exactly. Even if some one-argument tree type still existed, a shim registered with it would not bind to the real method. The real method takes RTree<Rectangle, Point>. So the delegate's third type argument and the third entry in the parameter type list have to become RTree<Rectangle, Point>. They also have to agree with each other, or value would be registered against a signature its delegate does not fit.

I keep the property names, including the "RTreeOfRectangle" part, even though the type now has a second argument. Renaming them to mention Point would break every test that assigns these shims, and that gains nothing. The method name strings, the bool return type, the Point and double parameters, and the ShimMethodAttribute value of 24 stay the same. Only the tree's type changes. The doc crefs and the inline comment still describe RTree<Rectangle>. They are only documentation, but they probably deserve a look so they stop describing a type that is gone.

The two methods have identical parameter lists. As the comment on the second setter notes, only the name string decides which one gets replaced. I have to keep "IsSegmentInsideBoundaryOfSomeRectangle" and "IsSegmentTouchingSomeRectangle" paired with the correct properties. If I edit the two setters together, it would be easy to end up with a matching type list but the wrong name. The second type argument must be Point, exactly. A different point type would again miss the binding.

The same change runs through the other fakes. OverlapRemovalFixedSegmentsBitmap's DrawFixedRectsSegments shim uses trees of both Rectangle and SymmetricTuple<Point>, and each needs the Point argument. That covers its Action type, its Uncurrify type arguments and its parameter type array. ShimRTree must target the open type RTree<,> and wrap RTree<TData, Point>, including in the behavior setter that attaches to the closed type. The MinimumSpanningTree shim also has to point at GTreeOverlapRemoval instead of OverlapRemoval. I still need to search the remaining fakes for any leftover one-argument RTree references.

For tests, I want one that enters a ShimsContext and assigns IsSegmentTouchingSomeRectanglePointPointRTreeOfRectangleDouble a delegate returning a fixed value. It then calls the real RectSegIntersection method with an RTree<Rectangle, Point> and checks that the detour ran. A matching test for the inside-boundary shim should also check that shimming one method does not change what the other returns. That pins both the exact type binding and the name-based choice between the two same-signature methods. A similar test on DrawFixedRectsSegments would confirm the instance shim binds with both two-argument tree types.